The device repository can only count active devices for one licence type at a time, so anyone wanting "how many multifunction devices versus plain printers" has to add up several counts. I want that split available directly. Its lookup by Id should also name its active flag like the listing does.

Right now `IDeviceRepository.Get` takes `activeOnly`, while `All` calls the same filter `active`. I want the two to match, so I'm renaming the parameter to `active`. Positional calls don't care about the name, but any caller that passes `activeOnly:` by name would stop compiling. A small extension method that takes `activeOnly` and forwards to `Get` keeps those callers working. Because the instance method no longer has that parameter name, the compiler probably picks the extension for those named calls. The matching `Get` in `DeviceRepository` still needs a look so its parameter name agrees.

For counting, the interface already has `Count(MfpLicense)`. I could leave callers to add up several of those, but each one is a separate query and every caller would repeat the grouping. So I'm adding an overload that takes a bool. True counts active devices with a full, print or capture licence. False reuses the network-device count. Devices with no licence fall into neither group, and inactive devices are left out of both. A test should add devices with a spread of licence kinds, plus one inactive device, and check both counts against a baseline taken before the inserts.